The custom web API methods need three fixes. A KSQL method fed a request array whose items mix value types, such as one item with a numeric `name` among string names, should still load and filter its rows. A KSQL method registered as AFTER_INVOKE should be able to read the previous step's result through `@rep.data.…` parameters. Hot reload of a changed method should still work on databases whose method table lacks the optional FC0–FC9 columns. These all come up with real customer data and older schemas, and each must return the right result instead of failing.

The existing end-to-end test signs in through `KDServiceHost.Invoke` with the demo account. It then calls several methods stored in the web API settings table: Python INVOKE and AFTER_INVOKE scripts, an `app.throw`, and the KSQL method K1. K1 copies `#req.items` into a temp table, filters on `@req.min`, and must leave no `TMP%` tables in sqlite_master. It also checks that a literal `'#t;@req.min'` string is not rewritten, and that an update with a newer FMODIFYDATE is picked up. It does not test mixed-type arrays, KSQL after-hooks, or a table without the extra columns.

The first gap is type inference for the temp table built from a request array. The column type is probably taken from the first item. If the first item's `name` is the number 7 and the rest are strings, the column could get the wrong type and the string rows would fail or be mangled. I will put `{"name":7,"qty":1}` first in K1's input. Its qty of 1 is below min 2, so it should be filtered out. The expected rows then stay exactly "a" 2.5 and "b" 3, so any change in the result shows a typing problem rather than a filter change. The column type probably has to come from looking across all items, not just the first. That resolver code still needs a look.

The second gap is the KSQL AFTER_INVOKE path. Python after-hooks can read `rep.data.name`, so a KSQL after-hook should be able to bind `@rep.data.name` the same way it binds `@req.…`. I will add P4, a Python INVOKE for `echo` that returns `req`, and K2, a KSQL AFTER_INVOKE that selects `@rep.data.name AS FNAME`. Calling `echo` with name "x" must return a DynamicObjectCollection whose first row's FNAME is "x". This means the chain has to hand the Python result on as `rep`, and the parameter rewriter has to resolve the nested path. I will use an object payload, because that is the case most likely to break if only arrays became tables.

The third gap is schema tolerance. Some databases probably have the settings table without the optional FC0–FC9 columns. If the reload query selects those columns by name, the query fails and hot reload stops working. The test should drop FC0 through FC9 in one `db.Run`, then update P1's FCONTENT to a Base64-encoded `app.returns('v3')` with FMODIFYDATE 2026-01-03. Calling `hello` must then return "v3". This proves that both the reload query and the row mapping survive the missing columns, and that content is still decoded from Base64. Since the test needs `Encoding` and `Enumerable.Range`, I should make sure the matching usings are present.

I keep everything in the one existing test method, so the session and the try/finally cleanup cover every case. The order matters. The echo check must run before the columns are dropped, so it exercises the normal schema. The v3 check must run after the v2 reload, so it shows that incremental reload still works when the columns are gone. Related changes, such as the lock and the "U_" prefix fix in the user-parameter cache, belong with them but are tested elsewhere.